Clicking the Max or Min button in the axis-scale form crashes when the axis's current bound is outside the range its numeric field allows. Instead of throwing, the field should take the nearest value it can hold, so users can still pull in the axis bounds.

Button_Max_Click and Button_Min_Click cast echelleAxe.Max or echelleAxe.Min to decimal and assign the result straight to the Value of NumericUpDown_Max or NumericUpDown_Min. A NumericUpDown throws ArgumentOutOfRangeException when Value falls outside its Minimum..Maximum. Axis bounds can be far larger or smaller than the configured limits, so the click fails. I will clamp the converted value to the control's own Minimum and Maximum using Math.Min and then Math.Max. Widening the control's range is another option, but the limits are probably set on purpose, and clamping keeps them.

One case clamping does not cover is the decimal conversion itself. It can still throw for values beyond the decimal range, and for NaN or infinity, if the axis can ever hold those. That path needs a separate look. A test should set an axis bound above the control's Maximum and one below its Minimum, click each button, and check that Value ends up at the limit with no exception.